In the read/write tag data sample, the method that re-reads the tag after writing it is called ReadTagData2, and its EPC mask array is TAG_EPC2. The "2" suffix says nothing about what the method does: it reads back the data that UpdateSelectedTagFields just wrote, matching on the updated EPC whose last word is 5555. Readers of the sample have to dig into the body to learn this. The names should describe that role. Behavior must stay exactly as it is.

Today the main flow calls ReadTagData, then UpdateSelectedTagFields, then ReadTagData2 as a test of the newly written data, and finally ResetTagData. ReadTagData2 builds a 96-bit mask from the string array TAG_EPC2: ten "66" bytes followed by "55", "55". That matches the EPC that UpdateSelectedTagFields writes. It then loops over the memory banks. The only hint to its purpose is the comment at the call site and the comment above TAG_EPC2. A bare numeric suffix reads like a leftover copy of ReadTagData, not a deliberate verification step.

I'll rename the method to ReadUpdatedTagData and the local array to UPDATED_TAG_EPC. I'll keep the uppercase style the sample already uses for TAG_EPC-style arrays so it sits beside the original mask naturally. I'm renaming rather than folding this into ReadTagData with a parameter for the mask, because the intent is purely readability. Merging the two would change structure in a demonstration file that people copy from. The array is used in three places: its declaration, the max length clamp against maskData.Length, and the byte.Parse loop. All three have to move together.

Other places need updating too. The call in the main sequence changes, and so does the comment further down, where the TID used to build a mask is described as last read by ReadTagData2. It now refers to ReadUpdatedTagData. The method is private static, so no outside callers should break, but I'll still search the project for any other mention of the old names. There is nothing new to test. The sample should build and produce the same reads and writes as before.